In the scrollable grid, insert and remove animations glitch. While an item slides in or out, the per-frame layout pass snaps grid contents back to their grid positions. A move started during one of these animations can also overlap it. Separately, the dummy scroll widget takes the grid's pivot, so its bounds are misplaced for non-top-left pivots. Animations should run cleanly and scrolling bounds should be correct.

The update loop walks the grid contents, and for each one with original content it writes `localPosition` from `GetAppropriatePosition(Line, Row)` and also sets alpha. It does this even while `currentInsertContent` or `currentRemoveContent` is in its `Sliding` state, so the animation and the layout fight every frame and the slide jitters. I'll skip the layout step for a content while either animation is sliding. The skip checks the global animation state rather than per item, so all contents are left alone during a slide. That's the simplest option, and the animation probably moves the affected neighbours anyway. The move coroutine could also start while a remove is still in flight, or attach its object while an insert is running. So I'll have it yield until `currentRemoveContent` is null before scrolling, and yield again before attaching until `currentInsertContent` is null. The alternative would be cancelling or merging the animations, which is much more invasive.

For the dummy scroll widget, I'll fix the pivot to `UIWidget.Pivot.TopLeft` instead of copying the grid's pivot. The positioning code presumably assumes the rect starts at the top left. I still need to check that `GetDrawingRect` and the sizing code agree with that. Tests should check three things: no snapping mid-slide, a move issued during a remove or insert waiting for it to finish, and correct scroll bounds with a centered grid pivot. One risk is that if an animation never clears its state, the move coroutine waits forever.